Clicking Play on the main menu more than once, before the game has finished loading, should still start just one game. The scenes should load once and there should be exactly one player at the spawn point, not a duplicate.

The menu test today clicks Play once, waits 30 frames, then checks the loaded scenes ("Const Managers, Player Mechanics, Overworld (active)"), the player's position at the PlayerSpawn object, the enabled Player_UI_Canvas and the "Coins: 0" text. Nothing covers a second click while loading is under way. The Play handler probably starts the scene load each time it is called, so a second click could load Player Mechanics and Overworld again and leave two Player-tagged objects. Then Play.Player and the spawn check would be ambiguous.

I prefer a guard inside the handler, so the load starts only on the first call, over only making the button non-interactable. A guard also covers a second click in the same frame, before any UI state updates. I still need to look at how the menu wires up the button. The test should click Play twice back to back and keep every existing assertion. It should add one that exactly one object in EngineHost.Objects carries the Player tag, which pins down the duplicate load.